The local flag in LineControllerV2's spawn loop is named as if it forces a note. When it is true, the roll covers both obstacle and note ranges, so the name misleads readers. Rename it to match what it does, without changing spawn behavior.

The flag `conditionToForceNote` is true when `ItemsGeneratedNow` is empty and `lines.Count() == i`, meaning we are at the last lane and nothing has spawned in this wave. When it is true, `randomValue` is drawn from `Random.Range(0f, obstacleSpawnChance + noteSpawnChance)` rather than from 0 to 1. A random line is also picked for `itemLine`. So the roll is limited to the item ranges, which can mean an obstacle or a note, not only a note. The comment above already says "item", so the name is the only thing out of step.

I will rename it to `conditionToForceItem` and update its two uses: the ternary and the `if`. This is purely a rename. The expression, the ranges and the line selection stay exactly the same, so existing spawn tests, if any, should pass unchanged. I only need a compile check to confirm no other reference to the old local name remains. It is scoped to this method, so nothing outside should depend on it.